The numeric operands in our text format strings, such as the amount in "+(5)" or the limits in "<150,200>", are read using the machine's current culture. On systems whose locale uses a comma as the decimal mark, an operand like "1.5" is misread or throws, so the same format behaves differently per player. Format operands should be interpreted identically everywhere, with '.' as the decimal point.

In the format handler, the "+(" branch takes the text between "+(" and the first ')' and parses it with float.Parse. The range branch does the same for a lone minimum, for a "<,max>" maximum, and for both halves of a min/max pair. None of these calls passes a culture, so each uses the thread's current culture. The operands are part of the format string, which is authored once, so they should not depend on where the game runs. Under a locale such as German, '.' is the group separator, so "1.5" can quietly become 15 instead of failing. A comma decimal mark could never work there anyway, because the comma already separates min from max.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads an operand out of the format: val2 in the add branch, range in the Min case, range.Substring(1) in the Max case, and strings[0] and strings[1] in the clamp. I am keeping the scope to these format operands. The parse of text, the value being formatted, still uses the current culture, and so does ToString on the results. That mismatch still needs a look. A test should switch CurrentCulture to a comma-decimal culture, run "+(1.5)" and "<0.5,2.5>" on a whole-number input, and check that the result uses 1.5 and the 0.5–2.5 limits rather than 15, 5 and 25, or an exception.